Designer thumbs leak. When a control is cut, deleted, or its design view is closed, the thumb for it is never freed. This holds for the move thumb, and the line, rotate and resize thumbs act the same way. On Loaded, each thumb subscribes to the host window's key preview, and the move thumb also subscribes to the canvas selection service. Nothing ever unsubscribes, so the window and the service keep dead thumbs alive, and those thumbs may still react to arrow keys. The thumbs should let go of these subscriptions when they leave the tree and pick them up again if they return.

Right now the Loaded handler in the move thumb finds the window with Window.GetWindow. It removes its PreviewKeyDown handler and adds it back with handledEventsToo set to true. It then does the same remove-then-add with SelectionChanged on the selection service of the canvas the designer item sits on. The remove-then-add only keeps repeated loads from stacking duplicates. Nothing is detached when the thumb leaves the visual tree. The window and the service both hold delegates to the thumb, so a thumb whose control was cut or deleted stays reachable for as long as they live. An old comment says that connecting and disconnecting on load did not help. That reasoning looks wrong, because nothing ever disconnected on Unloaded.

I'll subscribe to Unloaded in the constructor, next to Loaded. In Loaded I'll store the window and the selection service in fields. The Unloaded handler removes the key handler from the stored window and the SelectionChanged handler from the stored service, then clears both fields. I keep references to what was attached because Window.GetWindow may return null once the thumb is out of the tree, and the service lookup may no longer reach the same canvas. Removing a routed handler only needs a delegate with the same target and method, so building a new KeyEventHandler works. WPF can raise Loaded again without an Unloaded in between, and it can raise Unloaded more than once. The existing remove-then-add in Loaded and the null checks in Unloaded together make both orders harmless. I'll also replace the outdated comment.

The same pattern is needed in the line move thumb, the line resize thumb, the rotate thumb and the resize thumb. Each of them attaches the window PreviewKeyDown handler in Loaded and never detaches it. Each gets a stored window field and its own Unloaded handler. None of these four touches the selection service, so only the window handler has to be detached there.

Tests should check three things. After a thumb is unloaded, pressing an arrow key in the window no longer moves or resizes its item. After the design view is closed or the control is cut, a weak reference to the thumb can be collected. When a thumb is reloaded after a cut and paste, it answers keys exactly once and follows selection changes again.